When I type an event with an explicit start time, such as "Swim &2024-05-01T09:00", into the quick-add box, the end time no longer follows the start. A start earlier than the window's date can leave the event ending before it begins. The default one-hour length should move with a typed start.

The quick-add parser splits the time part of the text and runs TryParseTime on the first piece. If that succeeds, it sets ev.DTStart and nothing else. DTEnd keeps whatever default the event already had, probably the window's date plus an hour. So a start typed for the day before ends up with an end on a later day, or even before the start. I will have the parsed start reset DTEnd to one hour after it. I only do this when DTEnd is already set, so an event with no end does not suddenly get one. The second piece still runs afterwards and sets DTEnd, so an explicitly typed end still wins.

The test extends the existing quick-add case. It types "Swim &" followed by a timestamp one day before the window's date at 09:00, then presses Return. It fetches the event by search and asserts that DTStart is that time and DTEnd is exactly one hour later.